In the mask-based clear routines, `Clear(Surface mask, Rectangle bound)` and `ClearTransform(MemorySurface mask, Rectangle bound)`, the incoming `bound` is copied into a local named `rcarr` before anything else happens. That local is then used for clipping and for the final `Touch` call. The alias adds nothing and its name is unclear, so a reader has to check that the two values never diverge. The methods should read the parameter directly. Clipping, the ZeroPoint shifts and the region passed to `Touch` must stay exactly as they are.

Both methods begin with `Rectangle rcarr = bound;` and afterwards use only `rcarr`. `Rectangle` is a value type, so this is a copy, and neither method ever writes to `rcarr`. The clipping logic works on separate locals: `width` is reduced to `mask.Width - rcarr.X` when it would overrun, and `height` is handled the same way. In `Clear`, `tmpX` and `tmpY` also come from it, while `ClearTransform` builds `x` and `y` by adding the layer's `ZeroPoint`. At the end, both pass the unchanged `rcarr` to `Touch`. Because the copy is never mutated and `bound` is never reassigned, every use of `rcarr` can read `bound` instead with identical results. The unclear name is the only reason a reader has to stop and check this.

I am replacing the alias inline rather than renaming it to something clearer. A renamed copy would still suggest the value is meant to diverge from the parameter, and it never does. I am leaving the existing comments alone, including the one saying `Touch` applies the ZeroPoint shift itself and so receives the unshifted bound, because they describe behaviour that does not change. One oddity stays as it is: `ClearTransform` reads `mask.Width` and `mask.Height` before its `if (mask != null)` check. Fixing that ordering is outside this cleanup.

Existing tests should pass unchanged. Any test coverage should pin three things: the clipping when the bound extends past the mask's right or bottom edge, the ZeroPoint-shifted destination in `ClearTransform`, and the fact that `Touch` receives the original, unclipped and unshifted bound in both methods. No other code has to change, because both signatures stay the same.